When the TitleText, MainText or SmallerText values are missing from the registry, the settings load them as 0 instead of falling back to their defaults of 3, 1 and 2. This leaves a fresh or partly written configuration with unusable text settings. Missing values for these three should fall back to their defaults.

Each setting is read in its own try/catch, and the catch assigns the default. Most reads call ToString on the result of klucz.GetValue before converting it. When the value is absent, GetValue returns null, ToString throws, and the catch applies the default. TitleText, MainText and SmallerText skip ToString, though, and Convert.ToInt16(null) quietly returns 0. The catch never runs, so these three get 0 instead of 3, 1 and 2. The comment above them even describes this. I'll make them follow the same pattern as PluginPlayer and the other reads, with ToString before conversion. Writing separate null checks would be more explicit, but it would break the style of every neighbouring line.

The comment then has to change to name only Sort and NextAlbum, which still convert without ToString. A present value that is stored as a string or an int still converts the same way. A test should delete each of the three values and check that they load as 3, 1 and 2. It should also check that values which are present are still read unchanged.